Any authenticated user can currently trigger an NC file import or export through the controller endpoints, even for NC files they have no rights to. Both actions should first check whether the calling user may access the given NC file. If not, the request should fail with a validation error that says whether the import or the export was refused. Only permitted users should reach the CNC interface.

Right now both the import and the export actions in NcFilesController call cncService.RunCNCInterfaceAsync directly with fileNr, portNr and the import/export flag (false for import, true for export). They never look at who is calling, so file-level permissions are bypassed. A permission service for CNC access already exists, and its CanAccessNCFileAsync takes a user id, a file number and a cancellation token. It probably returns ErrorOr<bool>, so I can chain on it with ThenAsync. I take the id from HttpContext.UserInfo() and inject the service per action with [FromServices], the same way cncService is already injected, rather than adding it to the primary constructor. If the check comes back false, I return Error.Validation with code "General.Validation" and a message naming the operation, "No permission to import the NCFile" or "No permission to export the NCFile". If the check itself fails, its error should pass through unchanged, and HandleResult maps whatever comes out.

Tests should pin down four things for each action. A denied user gets the validation error and RunCNCInterfaceAsync is never called. An allowed user reaches it with the right boolean flag. A permission-service error is passed through. The cancellation token is forwarded to both calls.